The UI description helpers no longer compile: the match-type description method runs straight into a half-formed hero-class description with no closing brace, which breaks the build. The match-type text should keep coming from localization, and the file should build cleanly again.

Right now GetMatchTypeDes returns Localization.Get on "match_" plus the enum name, but its closing brace is missing. A GetHeroTypeDes method sits inside its body, and that method's doc comment lacks its opening summary tag. The nesting is illegal, so the class fails to build. The same kind of brace and ordering damage appears in several data classes, which I am also fixing.

I could close the method and repair the comment so GetHeroTypeDes survives. It hardcodes Chinese class names and an " Lv" suffix, though, while everything else here goes through Localization. Instead I drop it and leave GetMatchTypeDes as a single return statement. Before removing it I still need to search for callers, and possibly for another definition, of GetHeroTypeDes. Any caller would need a localized replacement. A test should check that the project compiles and that GetMatchTypeDes still builds its key as "match_" plus the enum name.